In the startup wizard, returning to or starting a new entry on the security beginning-balance page leaves the security editor in a bad state. Once the editor has been used, clearing it empties the shares box, and the editor's own check then complains that the box is empty, so the user sees a spurious error before typing anything. The security page should start fresh each time, with no error. The end-page text should also stop telling switchover users they can enter more beginning balances later as Account, Security and Member Beginning Balance transactions.

Right now, going to the security page calls beginningBalanceSecurity1.NewData(TDelegate) on the existing control. When the user starts a new entry on a page, the code uses PrepareForAccountBalancePage for the account editor and editor.NewData(TDelegate) for everything else, which includes the security editor. NewData on a used BeginningBalanceSecurity clears the shares box, and the box's check fires on that empty value. This is the same kind of problem the member page already works around with NewMemberEditor. That method builds a fresh editor, copies Location and TabIndex, removes and disposes the old control, adds the new one to the page and then calls NewData.

I'll handle the security page the same way. I'll add NewSecurityEditor, which builds a new BeginningBalanceSecurity(club) and carries over Location and TabIndex. It then removes the old control from SecurityBalancePage, disposes it, reassigns beginningBalanceSecurity1, adds the new control and calls editor.NewData(TDelegate). The page-change handler and the new-entry branch both route to it, so no path calls NewData on a used instance. I could instead change the editor's validation so it skips clearing. That would reach into the control's own logic, which I'd rather not touch, and would break the pattern the member page follows. Other code that references beginningBalanceSecurity1, such as event handlers wired in the designer, should still be checked to make sure it doesn't hold onto the disposed instance.

Separately, I'll shorten the switchover EndLabel text by dropping the sentence about entering more balances later as the Beginning Balance transaction types. A test should pin down a few things. Visiting the security page after saving an entry shows no validation error. Starting a new entry repeatedly produces a working, correctly placed editor. Tab order stays as it was.